Two problems show up at startup and when settings are reloaded. First, the element set combo box logic dereferences the current project's element set even when no project is loaded yet, so the app can crash with a null reference. Second, the default "Untitled Project" is rooted at the drive holding the Windows system folder instead of the drive the application runs from. It should follow the application's location, which matters for portable or non-C: installs. Both should behave sensibly without a project loaded.

When the element set combo boxes are refreshed, the code looks up the stored set's index and, if it is listed, checks ApplicationContext.CurrentProject.ElementSet before reselecting it. That check assumes CurrentProject exists. During the initial setup path UpdateElementSetComboBoxes runs before DefCurrentProject is built, so CurrentProject is probably still null there and the property access throws. The fix is to test CurrentProject for null before touching ElementSet, inside the same condition. Short-circuiting then drops into the existing fallback that selects the first entry, which is already the intended behavior when the project has no element set. That is simpler than guarding at every caller or reordering initialization, which could affect other state.

The default project path comes from Path.GetPathRoot of the System special folder, giving the Windows drive root. I want the root of the drive the executable lives on, so I'll take the path root of AppDomain.CurrentDomain.BaseDirectory instead. Both Project constructions, the first-run branch and the branch that loads the MES from settings, use the same expression, so both need the same change to stay consistent.

Edge cases: if BaseDirectory is a UNC path, GetPathRoot returns the share root rather than a drive letter; Project should probably tolerate that, which still needs a look. Tests should pin down that refreshing the element set list with no current project selects the first entry without throwing, and that a new default project's path equals the root of the application base directory.